In the Help tooltips, hovering over the "Trvalý doklad" (permanent document) checkbox shows no explanation. Hovering over the "only invoiced" checkbox shows the permanent-document text instead of its own. Each checkbox should show its own correct tooltip, so users understand the filters.

The Help class sets tooltips on controls through ToolTip1.SetToolTip inside a With block. ChBOnlyFakt is passed twice in a row. The first call gives it the "fakturovat" text, and the second overwrites that with the "Trvalý doklad" text. The second call was almost certainly meant for ChBPemanentDok. As it stands, the invoice filter shows the wrong hint and the permanent-document checkbox shows none. The fix is to point that second call at .ChBPemanentDok and keep its text unchanged.

The control name is spelled ChBPemanentDok, without the "r". I use that exact identifier as it is declared on the form, probably a designer field, and do not rename it. Renaming would mean touching the designer and other references. The other SetToolTip calls stay as they are. A quick check should confirm that hovering over ChBOnlyFakt shows the "fakturovat" text and ChBPemanentDok shows the "Trvalý doklad" text.